In this fight scene, the enemy meant to wait near x = 2230 is constructed but then dropped, and an older `person` reference is added to the scene again and gets its wait range changed. The intended enemy should appear and wait for the player at range 10.

Right now the `new Person(...)` at x 2230 with `PersonState.waitforrange` is a bare expression statement. The object is built and thrown away. The next two lines then reuse the variable `person`, which probably still points to an earlier enemy set up above the boss. That earlier enemy probably gets added to `fightscene.Persons` a second time, and its `WaitForWhatRange` gets overwritten with 10. So the new enemy never joins the scene, and the old one may be updated twice and have its wait range clobbered.

The fix is to store the new instance in its own local and use that for the add and the range assignment. I'm picking a fresh name, `person4`, instead of reassigning `person`, so no earlier reference changes under me. A test should check that `Persons` holds one enemy at x 2230 with wait range 10, that no entry appears twice, and that the earlier enemy keeps its original range.